The timeline editor's guidance still tells users that running the timeline (automatic direction during a broadcast) arrives "in the next step". Now that timeline execution is being delivered, this text is wrong. The hint and the preview button's tooltip should stop promising it. Only the audio waveform should remain listed as upcoming.

The `Hint` constant ends with a sentence saying both timeline execution and the audio waveform come in a later step. The preview button (`timeline_preview`) is disabled and has a tooltip saying execution comes later. Execution is now being wired up elsewhere, so both messages are stale. I am trimming the hint so it mentions only the waveform as pending. I am also dropping the tooltip and rewording the comment beside `IsEnabled = false`. The button stays disabled here, so it remains a placeholder in this panel.

I am not enabling the preview button in this panel. The actual run path probably lives in the files changing alongside this one, and I still need to check whether preview should later hook into it. Without a tooltip, a disabled button gives no explanation, which is acceptable for now. A test, if any, should check that the hint no longer mentions execution while the waveform note stays.